The operation task distinguish/analyze risk entity has placeholder doc comments that just repeat the property names. This leaves the foreign keys to the analyze detail and the evaluated risk unexplained. The comments should describe what each key refers to, in the same Chinese wording the rest of the HM entities use.

In T_HM_OPERATION_TASK_DISTINGUISH_ANALYZE_RISK, the summaries on OPERATION_TASK_DISTINGUISH_ANALYZE_DETAIL_ID and EVALUATE_RISK_ID only echo the identifiers. The detail entity is being cleaned up alongside this. It now types CYCLE_TYPE as OperationCycleTypeEnum, reorders ANALYZE_ID and OPERATION_TASK_DISTINGUISH_ANALYZE_ID, and gives Nav_DetailRisk a Chinese summary with an ICollection type instead of the explicit ForeignKey attribute. So this class should match that style. I am labeling the detail key 明细 and the risk key 评估风险, matching the existing 评估风险 summary further down the class.

This is documentation and whitespace only. The property names, types and nullability stay the same, so the mapping of this table is untouched. With the ForeignKey attribute gone from the detail's Nav_DetailRisk, the link probably relies on EF convention or other configuration. Whether OPERATION_TASK_DISTINGUISH_ANALYZE_DETAIL_ID still maps as the key for that collection needs a look. A mapping or migration check that the risk rows still load under their detail is the useful test.